The test setup that builds the DTM info service by reflection describes and checks the constructor too narrowly. Its comment says the constructor runs up to its last line, and it insists the inner failure is a NullReferenceException. The setup should accept how the service is built today and only require that construction stops at the desktop frame manager subscription, since Mono cannot supply a frame manager.

The fixture calls the only DtmInfoService constructor on the existing _dtmInfoService instance. It passes the catalogue, the device type identification helper, several unanswered doubles and nulls, with null for the desktop frame manager because its interface names WPF's Window and nothing can implement it under Mono. It expects a TargetInvocationException, asserts the inner exception is a NullReferenceException, and then fills the rest through Container.SatisfyImportsOnce and UpdateCatalogue. The comment is out of date: the subscription is now the next to last line of the constructor, not the last. Pinning the exact inner exception type also ties the fixture to how that null happens to be dereferenced, so I probably want to drop that assertion rather than swap in another exception type.

So I keep Assert.Throws<TargetInvocationException> and discard its result, which the `constructed` variable only existed to hold. I reword the comment to say the subscription is the next to last line and that no frame manager is given. If the constructor ever stops throwing, Assert.Throws still fails, which is what should stay pinned. Whatever the constructor skips after the subscription still needs a look to confirm that SatisfyImportsOnce and UpdateCatalogue cover it for these tests.